Torvavo's model objects have to survive a trip through XML. Type names with generic brackets, type name references and release differences should read back exactly as written. An empty list of changed assemblies should be left out of the written XML rather than written as an empty element. A keyword tag should write its keyword inside a `kw` element. The introspected surface of a class has two requirements. A closed generic base type should be named by its actual arguments, so `List<int>` appears as `List<Int32>`. Non-public events should be left out. Wrong names or hidden members make the change reports misleading.

The fixes themselves belong in the model and introspector code. Here I pin down the expected behaviour in the introspection tests. I check each case against the real classes and do not trust how they look. The XML side probably goes through `XmlSerializer`, so the honest test serializes a value and deserializes it again. The test uses `Name("N.Box<T>")`, a `TypeNameReference` with a generic type name, namespace "N" and a GUID, and a `ProductReleaseDifference` holding one added assembly. The generic angle brackets are the likely weak point, because they must be escaped on write and restored on read.

For the release difference I check two things. First, parsing `ToXml()` with `XDocument` finds no `ChangedAssemblies` element while nothing has changed. Second, reading the XML back still yields the added assembly, named "Lib.dll" from the path "/lib/Lib.dll". A case-insensitive assembly-name test elsewhere expects `AddedAssemblies` to be absent and `ChangedAssemblies` to be present, so omitting empty collections has to hold in both directions. `KeywordTag("int").ToXml()` should contain `<kw>int</kw>` literally and not an escaped form.

For introspection I use a real compiled type rather than a hand-built model. I declare a class in the test assembly that derives from `List<int>`, with one public event and one internal event. Then I run `MonoCecilAssemblyIntrospector` over the test assembly's own location. The base type should come out as "List<Int32>", with Cecil's type name for the argument and not the open parameter or the C# alias. The events should be exactly "Seen", which shows that the internal one is filtered out. The fixture has to sit at namespace level in `Torvavo.Tests` so the lookup name "Torvavo.Tests.Surface" matches. The file also needs imports for the serializer, `System.Xml.Linq`, IO, collections and the Cecil introspector.